Account settings objects break the rule that equal objects must have equal hash codes. Equals compares every exposed setting, but the hash comes only from a per-instance guid. Two accounts with identical settings therefore usually hash differently, for example two loads of the same old saved data that had no guid. Dictionaries and hash sets then miss matches or hold duplicates. Equal accounts need to produce the same hash code, in both account classes.

Today GetHashCode returns guid.GetHashCode(). The guid is created fresh in the constructor and read back from saved data when it is present. Equals compares the settings and, judging by the comments, probably not the guid. So two accounts with matching settings count as equal yet almost always hash differently. The comment in the deserialization path already says this outright: two loads of the same guid-less data get different guids, and so different hash codes. Hash-based lookups of such accounts are therefore unreliable.

I could pull the guid into Equals instead, but that changes what equality means for every caller. Hashing every compared setting would also work, but it is heavy. I'll hash contactID XOR domainLogin. Both are fields Equals compares, so equal accounts always agree on the hash, and collisions among unequal accounts are allowed. domainLogin can be null, so it contributes 0 in that case. contactID is hashed directly, so I should confirm it can never be null. The cost is that the hash now changes when either field changes. An account mutated while it sits in a hashed collection will be lost there, so I need to check callers for that pattern.

The guid still stays and is still restored, so only the comments that tie it to hashing need rewording, in the class summary, the constructor, GetHashCode and the deserialization code. The other account class follows the same pattern and gets the same fix. Tests should show that two accounts with equal settings but different guids are Equal and share a hash code. They should also cover a null domainLogin not throwing, and two loads of guid-less data hashing alike.